Set_Appserver on the COM-visible IKNmBcemb interface takes two parameters named valueA and valueB, which tell callers nothing. One is the server host and the other is the port. Callers, especially COM clients reading the type library, should see descriptive names that make the order clear.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB. It then builds ServiceWrapper<IAppServerContract>, whose constructor joins them into "net.tcp://" + valueA + ":" + valueB + "/". So the first argument is the host and the second is the port. InicializaServer later replays the stored fields through Set_Appserver before it calls ProgramLogin. Nothing in the names says which is which, and a swapped call only fails when the endpoint address is built. I am renaming, not changing types or adding a new method, because the behaviour is correct and only the meaning is hidden. I keep the existing pSt prefix style, so the parameters become pStServidor and pStPuerto, and the fields become g_servidor and g_puerto.

The rename has to stay consistent in three places: the IKNmBcemb interface declaration, the implementing class, and the ServiceWrapper constructor. The parameter order must not change, so existing COM callers that pass arguments by position keep working. Callers that pass arguments by name would probably break, and that still needs a look. A test should confirm that Set_Appserver(host, port) still produces the net.tcp://host:port/ endpoint and that InicializaServer reuses the same values.